Two problems in the realtime peak handling. Asking to keep all peaks, by passing a negative top-N limit, does not work as "no limit". Separately, matching masses against the previous cluster can crash when no closest index is found. Both paths should behave sensibly.

In the peak selection, after ordering `practical` by intensity, the code truncates to `topx` whenever `practical.Length > topx`. A negative `topx` makes that comparison always true, so `ArrayUtils.SubArray` is called with a negative count. That probably throws or yields an empty array, when a negative value should mean keep every peak. Guarding the truncation with `topx >= 0` lets negative values mean unlimited. A separate sentinel or a nullable limit would mean touching callers, which I would rather not do. `topx` of zero still truncates to nothing, as it does now.

In the cluster matching loop, `prevCl.GetClosestIndex(m1)` can return -1, but `prevCl.CenterMass(j)` is read before the `j != -1` check. With -1 that is probably an out-of-range access. Moving the read inside the check fixes it without changing matching logic. Tests should cover a negative `topx` keeping all peaks, and an empty or non-matching previous cluster not throwing.